When PlayAction is called with just an action name, the cinematic player controller still sends the end message left by an earlier action once the new action ends. A plain action should send no end message. A stale message can fire cinematic steps that nobody asked for.

Today PlayAction(string) sets actionAnimationName, sets the animator bool and moves the state to eCINEMATIC_ACTION. It never touches messageOnEndAction. Its doc comment even says it keeps whatever end message an earlier call set. So if an earlier action was played with an end message, playing a bare action later resends that message when it finishes. The fix is to clear messageOnEndAction inside PlayAction so a bare call means no message. Making callers clear it themselves would be fragile, so I won't do that. The doc comment has to say that an earlier message is dropped. Callers that relied on the carry-over probably need a check.

The test builds on the existing scenario, which already logs "reached" and "action ended". I then call PlayAction("PickUp"), crossfade into PickUp and run for a while, then crossfade back to Idle and step one frame. The log must still hold only those two entries, with no repeated "action ended". The state must be back at eCINEMATIC_MOVEMENT, and no errors may be logged.